When the XML export translates energy carriers, LPG comes out as coal ("kolen"), which misreports the fuel in the exported NEN 7120 data. LPG should be exported as natural gas ("aardgas"), grouped with gas, so that exported calculations describe the installation correctly.

VertaalEnergiedrager maps each EnergiedragerEnum value to an EnergiedragerEnumeration schema value through a switch. The LPG case currently assigns kolen, which is clearly wrong: LPG is a gaseous fuel, not coal. The schema probably has no separate LPG value, since the method's summary already says several internal carriers collapse onto one schema value. I want LPG to fall into the gas group, so it maps to aardgas. The other plausible target in the switch is groen_gas, but that stands for biogas, so aardgas is the closer fit for a fossil gas.

The switch structure, the other cases and the method signature stay as they are. I also extend the summary comment so it mentions that gas and LPG share a value, alongside the electricity and heat-delivery pairs. A test should export a calculation with LPG as the carrier and assert that the element reads aardgas and not kolen. Whether anything downstream relied on the old coal value still needs a look.